Converting IData into a property or target whose type is a class derived from DataList does not work right now. Any type implementing IDataList is handed the plain list copy, which yields a base DataList that cannot be assigned to the subclass. Users want to declare custom DataList subclasses as conversion targets and receive a populated instance of that subclass.

Today the converter selector checks typeof(IDataList).IsAssignableFrom(targetType) and always returns Converter.CopyDataList. That works when the target is IDataList, DataList, or an interface that DataList satisfies. For a subclass of DataList the result is probably a base DataList, which cannot be cast to the subclass. So I keep the shallow copy only when targetType.IsAssignableFrom(typeof(DataList)), meaning a DataList is already acceptable. Otherwise the target has to derive from DataList and have a public parameterless constructor. If it does not, I return null, the same way the selector reports that it has no converter.

For a valid subclass I add a generic CopyDerivedDataList<TDerived> with the constraints DataList and new(). I close it over targetType by reflection and bind it as a ConvertOperation delegate on InternalConverter. This matches how the other generic conversions in Converter seem to be wired. The new method creates TDerived and adds each element converted to IData. A test should convert to a custom DataList subclass and check both the runtime type and the elements. It should also confirm that a subclass without a parameterless constructor gets no converter.